Several document-model behaviours are wrong and none are covered by tests. Field evaluation seems to never finish when a replacement value contains its own field key, for example PageNumber mapped to "{$PageNumber$}!". A document saved under a comma-decimal culture such as de-DE does not read its paragraph padding back. Clearing or replacing text in a paragraph leaves character styles on the wrong characters. Edits to a newly assigned paragraph style, to its new default character style, or to a clone's style do not raise the paragraph's Changed event. All of these should behave correctly and be locked in by tests.

Right now the document tests only check the simple paths. The field test evaluates the page header with PageNumber set to 3 and confirms the stored paragraphs still hold the placeholder. The XML round-trip test saves the plain Build() document under whatever culture the test thread happens to have. The character-style tests only check that setting Text on a paragraph keeps the existing run. None of these reach the failures described above, so I want tests that do.

For field evaluation, the likely cause is a replace loop that searches the whole text again after each substitution. When the value contains the key, that loop never ends. The behaviour I want is that each occurrence is replaced once, so "Page {$PageNumber$}" becomes "Page {$PageNumber$}!". Because the current code probably hangs, a plain call would freeze the whole test run. I will run the call on a Task, assert that Wait returns within 10000 ms, and only then compare the result.

The padding problem is clear from the XML writer. It builds InnerPadding by joining Left, Top, Right and Bottom with commas, and each value comes from float.ToString() under the current culture. Under de-DE, 0.25 is written as "0,25", so the reader's comma split gives the wrong parts. Convert.ToDouble on the read side is culture-sensitive as well. The fix is to use CultureInfo.InvariantCulture on both the write and the read side, which keeps the existing "Left,Top,Right,Bottom" format. Files written under a dot-decimal culture stay readable. Switching to a different separator would break existing files, so I prefer the invariant culture. The test gives the last paragraph non-round padding, switches CurrentCulture to de-DE only for SaveAndRead, restores it in a finally block, and asserts Top comes back as 0.25.

For the style runs, I expect that Clear and Replace do not shift or trim the ranges of the runs after the edit. The test uses "abcdef" with bold on "ab", italic on "cd" and underline on "ef". After clearing "cd", "ab" should stay bold, "ef" should be underlined, and no character should be italic. The italic edge case matters: a run lying wholly inside the cleared range has to disappear, not shrink to zero length and linger. Then replacing "ab" with the longer "xyz" should push the underline to positions 3 and 4. That checks that runs after the edit move by the difference in length, not only by deletions. Whatever code manages the runs needs a look for both cases.

The Changed event probably fails because the paragraph subscribes to its style only once, at construction. Assigning a new TextParagraphStyle, or a new DefaultCharacterStyle on that style, leaves the paragraph listening to the old objects. Clone probably shares the style or copies it without hooking the copy's events. The setters have to move the subscription from the old object to the new one, and Clone has to subscribe to its own copy. The test counts Changed: the style assignment, the alignment edit on the new style, and the bold edit on the new default character style give three events. An edit to the clone's style must reach the clone's handler, for a total of four.

Other tests change alongside this one, covering pagination, justification, undo of page breaks and find/replace. Those involve their own fixes, which I will make in their own files.